In the shell dialog, once the Full Title property has been selected, changes made afterwards to any other property's controls are silently dropped until the dialog is filled again. Edits after visiting Full Title should be written like any other edit.

The change handler returns early while `_isInit` is false or `_lastIndex` is -1. It then sets `_isInit` to false so that setting controls, which re-raises the handler, hits that early return. The comment says the guard is re-armed at the end. But the FullTitle check comes after the guard is cleared. When the selected property is `ReferencePropertyId.FullTitle`, the handler returns with `_isInit` still false. Every later call then stops at the first check, so nothing more is written, probably until whatever fills the dialog sets `_isInit` again.

I will move the clearing of `_isInit` below the FullTitle return, so that exit never touches the guard. A try/finally around the whole body would also cover any other early exit. Moving the statement is the smaller fix and keeps the "re-armed at the end" pattern. I still need to check the rest of the method for other returns between clearing and re-arming the guard. A test should select Full Title and trigger the handler, then switch to another property, change a control, and confirm that property's key item in `_activeTemplate` is updated.